In pot_control, several branches pick a random pot into pot_final by first storing the index in a throwaway local called rand and then using it once. This adds clutter to a long, repetitive script. The random choice should read as one direct step, with gameplay unchanged.

In several places in pot_control (the fallback branch near the top, and each `if (i == 7)` branch further down), the code declares `int rand = Random.Range(0, pot_number);` and then sets `pot_final = pot_list[rand];`. The local is used exactly once. The name rand also says little, and it sits right next to Unity's Random. I plan to pass the `Random.Range(0, pot_number)` call straight into the `pot_list` index. The integer overload excludes its maximum, so the index still runs from 0 to pot_number-1, as the existing comment says. The behaviour is identical, and each site consumes the same single random draw in the same order.

I am not pulling the repeated blocks into a helper method. That would be a larger restructuring of a file whose branches probably differ in other ways. Here I only want the local-variable cleanup. The dice_controll script gets the same treatment for its one-shot rand, and its num becomes distance where the value really is a wrapped board distance. No test should see a change. A seeded run of pot selection should give the same pot_final sequence before and after.